Two reliability problems in the BCU interface. First, if processing a queued object indication throws, the indication processing timer is never re-armed, so updates silently stop for good. Second, every interface instance shares one serial port, so opening several BCUs conflicts, and disposing any one instance closes the port for all the others. Each instance should keep working on its own.

In OnProcessObjectIndicationTrigger the timer is a one-shot: it is armed with Timeout.Infinite as the period and re-armed by the call to m_clProcessObjectIndicationTriggerTimer.Change at the end of the try block. If dequeuing or ObjectUpdated throws, the catch reports through ExceptionOccured, but the re-arm is skipped and the queue is never drained again. I'll move the re-arm into a finally block so the timer is re-armed on every path. I considered repeating the Change call inside the catch, but finally also covers the case where ExceptionOccured itself throws. A test should make an ObjectUpdated subscriber throw once and check that later indications still arrive.

The serial port field m_clSerialPort is static, and its own doc comment says all instances share it and that disposing any instance closes it for all. Since each instance already stores its own m_strSerialPortName and m_sdwBaudRate, the port belongs to the instance. I'll drop static and update the comment. Any static methods that touch m_clSerialPort probably need a look, because they would no longer compile or would need an instance. Dispose should still close only that instance's port. A test can dispose one of two instances and check that the other's port stays open.